The QR code control misbehaves in two ways. Changing a property such as CodeText, X or the margins does nothing visible until something else makes the window repaint. Saving with drawBarcode to a stream or file uses whatever settings the last paint copied in, so a value set just before saving, or before the control was ever shown, is silently left out of the image. Paint event handlers attached to the control also never run. Property changes should show at once, saved images should always match the current properties, and Paint subscribers should fire.

Today the control keeps every setting in its own fields, such as mCodeText, mECL, mX and the margins. It copies them into the inner mBarCode only inside OnPaint, just before mBarCode.drawBarcode(graphics). The setters only assign the field. Nothing asks Windows for a repaint, so the screen stays stale until a resize or an overlap forces one. The stream and filename overloads of drawBarcode go straight to mBarCode, so they see the values from the last OnPaint, or none at all if the control has never painted. The doc comments even warn about this, which tells me it is known, not intended. OnPaint also never calls base.OnPaint, so the Paint event never reaches subscribers.

For the screen, I plan to call Invalidate() at the end of each setter, from CodeText through AutoResize except the image format setter, including the hiding Width and Height properties and GraphicsUnit. Invalidate only marks the region dirty, so setting ten properties in a row still leads to one repaint. I leave the GraphicsUnit behaviour as it is: it still reinterprets X, the margins and the size in the new unit instead of converting them. It only gains the repaint.

For saving, I can see two options. I could have the setters write straight into mBarCode. That would not match the GraphicsUnit setter, which on QRCode converts values, so writing through would change what users get. Or I could pull the copying into a separate helper, but OnPaint is already the one place that has to list every property. The PDF417 control's comment says a new property "must also be copied here", and I want to keep a single list. So each file overload first runs OnPaint on a PaintEventArgs built from CreateGraphics() and ClientRectangle, disposed by a using block, and then saves. That pushes the current fields and also redraws the control, which does no harm.

I call base.OnPaint(e) at the end of OnPaint, so user handlers draw on top of the barcode and not under it. One result is that Paint handlers also run during a file save, because OnPaint is called there too. That seems acceptable, and the comments should say handlers run afterwards. Another point is that CreateGraphics on a control whose handle does not exist yet will probably force the handle to be created. Saving from a control that was built but never shown should still work, but I need to check that.

The same fix goes into the sibling DataMatrix and PDF417 controls and the other barcode control, with matching setter and comment updates. Those OnPaint or drawBarcode(Graphics) paths currently dispose the Graphics they were given. That has to stop: the Graphics belongs to the paint event, or to my using block, and base.OnPaint and the Paint handlers still need it after the barcode draws. The doc comments on OnPaint and on both file overloads in every control need rewriting so they no longer describe the old "settings from the last paint" behaviour.

Tests should cover these points. Setting CodeText on a control that has never painted, then saving to a MemoryStream, gives an image that encodes the new text. Changing a property after a paint and saving again gives the updated image. A Paint handler on the control is called, and it is called after the barcode is drawn. Setting a property invalidates the control. A save from a control that has not been shown succeeds.